The shared colour palette in Telvonex.OptimizerCommon.UI.Util has an unclear name, DraraDex, which says nothing about what it holds. It is being renamed to a name that plainly marks it as the brand colour set. Every caller across the client has to move with it, so nothing still uses the old name and the build keeps working. Colours should look exactly the same as before.

In this client code, the overlay that draws a centred title with a one-pixel shadow, plus optional detail text below it, takes its colours from the palette class by its fully qualified name. The shadow uses Grey9, and the title and detail text use Grey4. Once the palette carries the new name, these references stop compiling. The fix is to point them at BrandColors and keep the same Grey9 and Grey4 members, so the rendered output does not change.

I am not adding a type alias or keeping a forwarding class under the old name. That would leave the confusing name in use, and the goal is to drop it. The other files need the same treatment: the feedback options panel, the toolbar icon colourising, the microphone audio-state icons and the device-browser tab controls. Further references probably exist and still need a search, including ones with short names through using directives. No behaviour changes here, so a clean build plus a quick look at the overlay in both themes should be enough. Any existing tests on palette values should keep passing unchanged.